The print-format settings that fall back to a default when no format ID is configured still refer to bill-type names the print code no longer uses: Kitchen_Table, Table_Bill and Kitchen_Total. When the configured ID is zero or less, the default table-bill and total-bill formats must still resolve correctly, using the bill types the rest of the printing code now works with.

Each of these three properties reads a configured format ID. If the ID is zero or less, it asks PrtUnitl.GetBillFormatDefaulId for the default format of a given PrtBillType from PrintBiz.Instance.FindPrintFormatMasterList(). Any positive ID is returned unchanged. The bill types passed today are Kitchen_Table, Table_Bill and Kitchen_Total. Elsewhere in the print code the checks now use PrtBillType.TableBill, for example the rule that blocks table bills from the local printer. So the enum probably carries TableBill and TotalBill now, and the old names would break or point at the wrong entry. Leaving the old names with a cast or an alias would hide the mismatch. Pointing each fallback at the current member is the direct fix.

The kitchen-table property and the table-bill property should both fall back to TableBill, because a table bill is what the kitchen-table format prints. The total property falls back to TotalBill. The rule for zero or less versus a positive ID does not change. The comments above each check still name the old types and are worth a look. I also need to search the project for any other Kitchen_Table, Table_Bill or Kitchen_Total references. A test should set each configured ID to 0 and to a negative value and check that the default ID for the expected bill type comes back. It should also check that a positive ID passes through untouched.